The detection code in this sensor class is hard to read because its locals have meaningless names: flag, flag2, flag3, num, v, v2, v3, vector, vector2, magnitude, magnitude2, position2, position3, pool and pool2. Anyone reviewing the missile, shell and enemy-block detection paths has to trace every use to work out what each value means. This makes mistakes likely when the code is touched later. I want these locals renamed so each name says what it holds, such as a distance, a direction or a detection range. Behaviour must stay exactly the same.

The code works. It is just opaque. In the enemy-visibility path, vector is the offset from PositionOfSensor to the enemy's GCOM and magnitude is its length. vector2 and magnitude2 are the same two values for a random child block. The two lengths are then passed into RequirementsChecking, next to the two directions built from them. In the munition pass, flag limits the warning sound to one per call. flag2 and flag3 say whether the sensor is currently watching above water or below water. num is the effective detection range of a missile. The v values are the offsets from gameWorldPosition to each missile, CRAM shell or advanced projectile. The two pools and the element count in SetExtraInfo have the same problem. The names give no hint of meaning, and the comments have to do that work instead.

I plan a pure rename: toEnemyCom / distanceToEnemyCom, toEnemyBlock / distanceToEnemyBlock, warningQueued, watchesAboveWater / watchesUnderwater, missilePosition, detectionRange, toMissile, shellPosition / toShell, projectilePosition / toProjectile, cramPool, advProjectilePool, and elementCount. I could also fold the three near-identical projectile loops into one helper. That would make two changes at once, though: it would rename things and change control flow, so review would be harder. The CRAM and advanced loops also work on different pool and projectile types. A rename leaves every expression, comparison and call order as it is, so it can be checked by eye.

I have to be careful that every quirk the comments describe stays the same. The division by distanceToEnemyCom still gives non-finite components when the enemy centre of mass coincides with the sensor. The 0 to 0.75 height band still leaves detectionRange at 0 and skips the missile. The check that compares squared lengths still multiplies detectionRange by itself. MissileDetected is still called before warningQueued is tested. Because of the short-circuit order, every missile in range is still reported and only the sound is limited. Shells below -10 are still ignored. The filter on ActiveDetectionRange < 5 is unchanged. SetExtraInfo still needs at least three elements and still discards the two leading floats. None of these should change, and I will not "fix" any of them here.

The only rename with a real risk is warningQueued. It is shared across the missile loop, the CRAM loop and the advanced-projectile loop. Every assignment and every read must be renamed together, or the code will not compile. In C#, a missed reference would be a compile error, not a behaviour change, so the compiler does most of the checking. I also need to make sure no new name hides a field or property of the class. The direction locals keep their existing names, directionToEnemyCom and directionToEnemyBlock, so the new distance names line up with them.

All the renamed values are method locals, so nothing outside this file should need changing. The RequirementsChecking call site keeps its argument order: position, GCOM, direction to COM, distance to COM, direction to block, distance to block. Its own parameter names are probably already descriptive, but that is worth a quick look for consistency.

For tests, behaviour should be identical, so any existing detection tests should pass unchanged. If I add coverage, the useful things to pin down are the following. With several missiles in range in one pass, MissileDetected runs for each one but only one warning is enqueued. A missile below y = 0 enqueues the sonar variant. A missile at height 0.5 is not detected. A sensor at altitude exactly zero detects no munitions. An extra-info entry with fewer than three elements leaves the on/off state as it was.